In the MFU SE 7.1 USI decoder, four data-logger channels never get filled in: "+2,5V Supply", "-12,0V Supply", "ActualValue B" and "Controller1 ActualValue". When one of these is selected, the logger slot keeps its old value, unit and format instead of showing the live reading. The other channels decode correctly. These four should get their value, unit "V" and format the same way as the other channels, so logged supply and controller data is complete and correct for SE 7.1 modules.

The decoder fills each data-logger slot in a Select Case on FriendGlobal_strctDataLogger(ia).sDLCurrentChannelName. String Case labels only match on exact equality, and a name that matches no label leaves the slot untouched. For four channels the labels are plain: "+2,5V Supply", "-12,0V Supply", "ActualValue B" and "Controller1 ActualValue". The names these slots actually carry probably end in a trailing space, so those branches never fire. That fits the symptom: only these four stay stale. I still need to check where the channel-name list is defined to confirm the exact strings.

I could trim sDLCurrentChannelName before the Select Case. That would change matching for every channel, though, and the other labels already match the names as they are. A global trim could also mask other naming mismatches that should be fixed at the source. So I'll keep the fix narrow and make these four labels match the stored names exactly, trailing space included. The catch is that this ties the labels to the list's whitespace. If the list is ever cleaned up, these cases break again silently. A short comment on the fragility would help.

The sibling decoders and the Power_Config_Advanced handler are being aligned separately, with "supply" in lower case. I should check which capitalisation the SE 7.1 channel list really uses for the supply names, since this module keeps "Supply". A test should set a slot's name to each of the four strings exactly as the list stores them. It should then assert that dDLCurrentChannelValue comes from the matching frmMFU property (for example FriendClass_dModuleDigitalPowerPos2_5V or pdPSUActualValueB) and that the unit is "V". It should also confirm that an unknown name still leaves the slot unchanged.